The parameter-reading code in the geometry exchange layer switches on the type code returned by CoeUtils.CoepGetType using bare integers such as 1 through 12, 23 and 24. A reader cannot tell which number means bool, double or a float array without looking it up, and a wrong number could slip in unnoticed. Please make these type checks say which parameter type they mean. The annotation import and the int, double, vector, point-list and 2D-list readers should keep behaving exactly as they do now. Only readability and maintainability should change.

Every reader here follows the same steps. It calls CoeUtils.CoepGetType to get an integer type code `tc`, then branches on it. The annotation import treats codes 1 through 9 as integers read with CoepGetINT, 10 and 11 as doubles, and 12 as a string. The scalar integer reader maps each code from 1 to 9 to its own getter: CoepGetBool, CoepGetChar, CoepGetUchar, and so on up to CoepGetUlong. The double reader uses 10 for float and 11 for double. The vector, point-list and 2D-list readers use 23 for float arrays and 24 for double arrays, and the single-vector check rejects anything other than 24. The getter called in each branch is what shows what the number means. The number alone says nothing.

That is the problem. The meaning lives in the reader's head, not in the code. The same literals repeat across at least seven switch or if sites, so a typo such as 14 for 24 would compile and quietly send a parameter down the "incompatible type" path. CoeUtils already provides named type codes for this purpose: COE_BOOL through COE_ULONG, COE_FLOAT, COE_DOUBLE, COE_STRING, COE_FLOAT_ARRAY and COE_DOUBLE_ARRAY. I'll replace each literal with the matching name. Nothing else in the branches changes, so the getters, the casts and the error messages stay as they are.

I'm using the existing CoeUtils names rather than writing private constants at the top of this file. A second copy of the table here could drift from the one that sits next to CoepGetType. I'm also not moving to an enum. CoepGetType hands back an int, so an enum would mean casting at every call site, and it would belong in CoeUtils, which this task leaves alone. Since the names appear as case labels, they have to be compile-time constants. That matches how they are meant to be used. If one of them turns out to be a static readonly field, the build will fail and make that obvious.

The main risk is a silent change in meaning. I need to check that each constant equals the literal it replaces: COE_BOOL is 1, COE_ULONG is 9, COE_FLOAT is 10, COE_DOUBLE is 11, COE_STRING is 12, COE_FLOAT_ARRAY is 23 and COE_DOUBLE_ARRAY is 24. The getter in each branch confirms the mapping, since case 7 reads with CoepGetUint and case 24 with CoepGetDoubleArray. A shifted constant would not cause a compile error. It would send a type to the wrong getter, so this check matters more than the rename itself. Duplicate case values would be rejected by the compiler, which catches one kind of mistake but not a mismatch.

The unsigned and 64-bit branches keep their existing plain `(Int32)` casts, along with the comment describing them. That is outside this change, and I'm not altering it here. The default and error paths are also left exactly as written, including the "VEC-Incompatible type" message that prints the raw `tc`.

For tests, the most useful one pins each named constant to its numeric value, so a later edit to CoeUtils can't quietly change these readers. Beyond that, a test that builds a parameter of each type and reads it through these readers should give the same values as before. It should cover the float and double arrays at the edges the readers check: length exactly 3 for a vector, and multiples of 3 and 2 for the list readers.